Three problems on the terminal's virement and recipe screens. When a lot-tracked stock is scanned with its lot-number box left empty, saving the virement fails because the empty lot text cannot be read as a number. An empty lot number should count as lot 0 in the stock check, both movement lines and the placement records. Typing non-numeric text as a new line quantity should do nothing rather than crash. Selecting a recipe that has no movement line on the slip should show an empty serial list, not the serials of the previously selected recipe.

In the virement save path, the lot number is read with int.Parse(txtLotNo.Text) and int.Parse(txtLotNo2.Text) in several places. It is used for the partied depot quantity check when sto_detay_takip is 1 or 2, for both StokHarKaydet calls and for both AdresYerlesimKaydet calls. An empty box makes int.Parse throw a FormatException. A stock that is partied but carries no lot number leaves the box empty, so the save breaks before anything is written, either at the stock check or after it, depending on whether the warehouse allows negative stock. The same thing probably happens for any stock whose lot box is empty when it reaches these calls.

I want to read each lot box once, near the top after the quantity validation, as lotNo and lotNo2, mapping empty text to 0. Then I pass those values everywhere the parse happens today. Lot 0 is what a lot-less partied movement carries in STOK_HAREKETLERI, so fn_DepodakiPartiliMiktar with lot 0 compares against the right stock. Reading the values once keeps the negative-stock check, both movement lines and both placement records consistent with each other. Repeating the inline conditional at every call would work, but it would be easy to miss one of the five calls. The sibling entry screen needs the same empty-means-zero handling for its fn_DepodakiPartiliMiktar calls, so the two screens behave alike.

The quantity-change handler reaches float.Parse(txtYeniMiktar.Text) == 0 after the empty-text guard. The existing comment even admits that non-numeric text makes float.Parse throw before any update. Throwing from a click handler on a handheld terminal is not acceptable. Switching to float.TryParse and returning when parsing fails or the value is zero keeps the rule the comment states: a zero quantity is never written, and deleting a line goes through the delete action. The guard returns before any confirmation prompt or update, so nothing is written. The other form with the same txtYeniMiktar check should get the identical guard.

In Okutulanlar, the cheap existence query runs first, and the method returns when getir is empty. But lvListeOkutulanSeriler.Items.Clear() is only called later, after the dataset is fetched. So choosing a recipe with no movement line leaves the previous recipe's serials on screen. That is misleading, because the operator sees serials that do not belong to this recipe. Clearing the list before the early return fixes it, and the comment should say the list is emptied rather than left as it is. The later null-table path is still covered, since the clear now happens first.

Edge cases: lot text with letters in it is outside what this task addresses, and I am not changing how it behaves. A quantity of "0" or "0,0" still returns silently. For the recipe list, the case that matters is going from a recipe that has serials to one that has no line at all.

Tests should pin down the following. A lot-less partied stock can be virement-saved, and its stock is compared against a lot-0 movement, with dynamic depot both on and off. Entering "iki" and clicking the change button writes nothing and raises nothing, and a following valid "2" still updates both the movement and the placement quantity. Selecting a recipe without a movement line leaves lvListeOkutulanSeriler empty.